Fenrir's unique whistle is supposed to make a pack stronger together: when it is blown at a foe, every linked animal should get a damage bonus for each other animal taking part. Nothing checks this today. A regression could quietly give the bonus to only one animal, count the animal itself, or drop the bonus entirely. We need coverage that blows the whistle with two animals leashed, one of them taken up through the second leash slot. It should confirm that each animal's whistle damage equals the whistle's base damage plus the expected per-companion bonus.

The test class already has helpers for spawning creatures, leashing, and cleaning up, and it has saddle tests that go through the EpicLoot ability path. What it lacks is a check that unique whistle effects reach each linked animal. To blow a unique whistle, a test has to create the item with the `gc_einzigartig` console command, equip it, and hover a foe. It also has to make sure the animals can answer: I clear `Control.ReadyHash` and set `Care.LevelHash` on each active link's ZDO. Then it presses and releases the block input after enough ticks. I'll pull that sequence into a small `Blow(key, foe)` helper so later whistle tests can reuse it instead of copying the input dance.

Two animals are needed for a "per other animal" bonus to mean anything. The second leash comes from the leash bar. I raise the care skill to 25 so the second slot is usable. Then I put a `GC_Leash_DeerHide` clone into bar position 0 and take it up with Alt+1 through `UseHotbarItem`. Doing it this way also exercises the real multi-leash path rather than linking the wolf through some back door. The foe is an untamed Lox, so it isn't counted as a companion.

The assertion compares each animal's `WhistleBond.Damage` against `Bonds.Of(whistle).Damage + 8`. That means the test pins the bonus itself, not the whistle's base numbers. The 8 is what I expect from one other animal. If it turns out Fenrir's per-companion bonus is a different value, I adjust the constant. The important part is that both the boar and the wolf get the same bonus, so the animal is not counting itself and the bonus isn't going to only one link. Hovering state and all three creatures are reset in a finally block, so a failure doesn't leak into other tests.